The hit, predict and stun commands can refuse an animal name that is in the scene's animal table and report failure, apparently because the looked-up animal still counts as null. They should proceed for any name found in the table, and still fail when the name is unknown, no name is given, or there is no root.

Run looks up args[1] in Scenes.Animals with TryGetValue, but only when root is non-null and a name is given. hit, predict and stun then decide whether to proceed by testing animal == null. That conflates "not found" with "the found value compares equal to null". If Status has an overloaded equality operator, which seems probable, a live entry can compare as null, so a valid lookup is treated as a miss. The thing I actually care about is whether the lookup succeeded.

So I capture the result of the guarded lookup in a boolean, known, and test !known in all three commands. The short-circuit keeps the same guards: no root or no second argument leaves known false. predict keeps its "head"/"body" check alongside it. A test should show that hit, predict and stun succeed for a name in Scenes.Animals, return false for an unknown name, and return false when no name is given.